When a player folds at the game table, their cards fly back to the dealer. The motion currently follows the move action's default interpolation rather than a straight, constant-speed linear path. The fold animation should move the cards linearly from their position to the dealer over the existing fold duration, so the animation looks consistent and predictable.

In the fold loop, each card found by CARD_VIEW_NAME gets a MoveToObjectV3 toward this.dealer. It is pushed onto actions after an EmptyIntervalAction delay of FOLD_ANIM_DELAY and a FuncAction that calls the card's sceneCards_Fall. Its duration is set to FOLD_ANIM_DURATION. The variable is typed as AbstractIntervalAction, so only base-class members are reachable, and nothing sets how the position is interpolated. The card therefore follows whatever default the move action uses, which is probably not a linear path.

I want to set MoveToObjectV3's InterpolateFunction to Evtero.Vector2D.LinearInterpolationDelegate. That property is on the concrete type, so I'll declare move as MoveToObjectV3. To keep the duration assignment clearly targeting the base property, I'll cast to AbstractIntervalAction there. The order of pushes, the delay and the sceneCards_Fall callback all stay as they are.

I still need to check that InterpolateFunction accepts a Vector2D delegate for a V3 move and what the default is. A test, or a visual check, should confirm the card reaches the dealer at the end of FOLD_ANIM_DURATION, that its midpoint lies halfway along the path, and that cards without a view are still skipped.